Some texts now live in a new Teksty namespace under EWydanie, and that breaks this window under EWydanie.Okna. Its error dialogs ask for Teksty.NapisyOk.ZamknijOkno, but the name no longer points at the shared text project. The new class has only ZamknijAplikacje, so the build fails or picks up the wrong text. The Bledy messages may also have become ambiguous. The publication-path and settings-save errors should keep showing the same messages and the same close-window button caption, taken from the shared text project.

This window reports four kinds of failure through MyError.Pokaz: UnauthorizedAccessException and NotSupportedException when it reads the publication path, DirectoryNotFoundException, and a general exception when it saves user settings. Each call passes the button caption as Teksty.NapisyOk.ZamknijOkno, and three of them also pass a Bledy message. Inside namespace EWydanie.Okna, the compiler searches outward through EWydanie before it reaches the file's using directives. So the new EWydanie.Teksty namespace now wins over TekstyProject. Its NapisyOk has no ZamknijOkno. MyInfoDialog also defines a Teksty class with a NapisyOk of its own, which adds to the confusion.

I will write the caption as TekstyProject.NapisyOk.ZamknijOkno, fully qualified. A top-level alias for Teksty would not help, because a member of the enclosing EWydanie namespace still shadows an alias declared at compilation-unit level. For Bledy I will add a file-level alias, using Bledy = TekstyProject.Bledy. That probably settles an ambiguity between same-named types coming from the imported namespaces, because an alias beats using-namespace imports at the same level. It keeps the call sites short. I still need to check that nothing named Bledy sits directly under EWydanie, since that would shadow the alias as well. The other windows and Exe get the same alias, and the rest of the project still needs a look for bare Teksty references under EWydanie.

Nothing changes at runtime: each catch branch still shows the same message and still sets vol to l where it did before. A test should pin down two things. The project must build. A forced UnauthorizedAccessException on the publication path must show the BladSciezkaPublikacji message with the exception text and the close-window caption from the shared text project.